An order's subtotal goes stale when its rounding settings change. After I switch the rounding type, or whether item totals are rounded, the order says its subtotal and tax changed, but the figures shown are still the ones rounded the old way. They only update after the item list is edited.

I also need two more things while keeping the same order object, so screens bound to it follow along. One is to clear an order back to a fresh one with a given sales tax and rounding type. The other is to load every value and item from another order.

Order caches its subtotal in _subtotal. The Subtotal getter computes it only when the nullable has no value, and the cache is cleared when the item list raises ListChanged. The RoundingType and RoundItemTotals setters store the new value and raise PropertyChanged for "Subtotal" and "SalesTaxAmount". They never clear _subtotal, though. Anything that rereads Subtotal after that notification gets the number rounded under the old setting. In each of those two setters, I'll set _subtotal to null before the notifications go out. I'll also widen the getter's comment so it says the cache lasts until ListChanged or a rounding change. I could drop the cache and recompute every time, but the caching is deliberate. Clearing it where the inputs change is the smaller fix.

For clearing and loading, I'll add two overloads of a Reset method and not have callers swap in a new Order. Replacing the object would leave any view bound to the old instance showing stale data. The first overload takes a sales tax percentage and a rounding type. It zeroes Id and CustomerId, sets DateCreated to now, nulls Number, Notes, PrivateNotes, PaymentMethod and LastModified, zeroes Shipping, clears IsOnCredit and IsHidden, and empties Items. The second copies each of those values, plus RoundItemTotals, from the given order. It then clears Items and adds the original's items. Both go through the public setters, so each property that changes raises its own change notification.

Edge cases: a null original must throw ArgumentNullException before anything is touched, so a bad call never leaves the order half overwritten. The cached subtotal needs no special handling here. The rounding setters now clear it, and Items.Clear and Items.Add raise ListChanged, which clears it again. The order therefore ends up with a subtotal computed from its final items and rounding. The XmlSerialization using looks unused in this file now, so I'll drop it. The places that currently build a fresh Order to start over, or to copy another one in, probably should call these methods instead. That still needs a look.

Tests should pin down three things. First, reading Subtotal, then changing RoundingType, then reading it again gives the newly rounded value, and likewise for RoundItemTotals. Second, after either Reset the fields and the item list match what was asked for, and a fresh Subtotal agrees with them. Third, Reset with a null order throws ArgumentNullException.